Every ZWIRN data reader repeats the same line-by-line loop. Each one skips blank and # comment lines, catches malformed lines and collects them with their line numbers. This covers the section file, the point file, the key table and the calibration files. The copies can drift apart. The readers should share one behaviour, and their error reports and results should stay unchanged.

Right now clsZWIRNStrecken.ReadFile builds its own clsErrCol named "Fehler beim Lesen der ZWIRN-Datei " plus the file name. It reads the file with ReadAllLines, counts line numbers and skips blank or #-prefixed lines. It parses the 18 fields inside a Try and reports any failure as "Zeile n: line". It returns Nothing when there are no errors. The point file, the key table and the calibration reader do almost exactly the same thing. I'll move the loop into one module function that takes the file, the collection title and an Action(Of String) for the per-line parsing. Each reader keeps only its parsing body as a lambda. Throwing FormatException still marks a line as bad, and so does any exception from the parse calls.

The calibration reader is the awkward case. It prefixes each error with the file name and adds a kal only when all of its lines parsed. There I can call the helper with an empty title. I then copy each returned entry, prefixed with kal.Key, into the combined collection, and add kal when the result is Nothing. A test should pin down that empty and comment lines are skipped and that error text and numbering match the old "Zeile n: line" form. It should also check that a clean file returns Nothing.